The test helpers can build a trigger box collider in two separate ways. World.Box takes a tag and a single edge length. The scene helper in Scenes takes a size vector but is private. The classic-ship tests use the World version. I want a single box helper shared by the scene builders and the tests, so the two copies cannot drift apart.

World.Box creates a GameObject with a given tag and position, adds a BoxCollider with size Vector3.one * size, and sets isTrigger. Scenes already has a private Box(name, at, size, trigger). It builds the object through Obj and uses the size vector directly. Aside from the tag and the scalar size, the two do the same work. The only callers of World.Box are probably the Bolt helper and the ground/boundary setup in ClassicTests. I'd still confirm that before deleting it.

My plan is to make Scenes.Box public and drop World.Box, rather than adding tag and scalar parameters to Scenes.Box. Callers that need a tag can set .tag on the returned object. That matters for "Ground" and "Boundary", which DestroyByContact_bolt probably checks. Bolts created through Obj with a null tag should still end up untagged, but I need to check that Obj treats null that way. The sizes must stay the same: Vector3.one for bolts and Vector3.one * 4 for ground and boundary. The existing test should still show that a bolt dies on ground and after its lifetime, but not on the boundary.